When the lobby's promotion images are set up a second time, the order list that the caller passed in earlier gets emptied. If the new set has fewer images, the rotation can keep pointing past the end. Reloading should leave caller data alone and keep the rotation valid.

Today the setup method empties imagesOrder in place before it rebuilds it from the new keys. That list is probably one the caller handed in on an earlier call, so clearing it wipes the caller's own order data too. I want a fresh list for each rebuild, so the old reference, wherever it lives, stays untouched. Calling Clear on a private copy would also work, but that means copying wherever the list is handed in. A new list at the point of rebuild is the smaller change.

The second problem is currentIndex. It survives across calls, and nothing brings it back into range when the new imagesOrder is shorter. After rebuilding, I reset it to 0 if it is at or beyond the new count. An index that is still in range stays where it is, so a reload with the same or more images does not jump back to the start. The existing rule that both layers get the first image only once remains in place.

Tests should pin down three things. Calling the method twice must leave the first caller's list unchanged. Going from a longer to a shorter set with the index past the new end must start at the first image with no out-of-range access. A same-length reload must keep the current position.